The horizontal FSK eye measurement misplaces its search for the threshold crossing at each bit's stop. It mixes a time in seconds with sample indices. This gives wrong or empty stop-crossing results. The search should run in sample indices around each bit's stop index.

In the FSK eye code, the start of the stop search, Lines, is computed as StopBitTime_s minus StopStrtIntervalsPts. The second loop then runs from Lines up to StopBitTime_s plus Margin. StopStrtIntervalsPts is a quarter of the distance between StopBitIndex and StartBitIndex, so it is in samples. StopBitTime_s is a time in seconds. Subtracting one from the other gives a number that means nothing, and it is then used directly as a buffer index. With a small sampling interval, the window ends up near zero or negative. The crossing is then never found near the real stop.

The fix is to use StopBitIndex in both places, which matches how the start search already works in samples. Then the window runs from a quarter bit before the stop index up to Margin samples after it. I should check that Lines cannot go negative or past the buffer end. A test should build a stepped signal with known edges and assert that the left and right crossing lists equal the edge sample indices.